Log calls fail when the message contains literal braces and no format arguments are passed. A path, JSON fragment or exception text containing "{" or "}" makes the logger throw instead of writing the line. Separately, moving the log files fails when no log folder was ever set up or a write failed. Logging should never crash the installer, and plain messages should be written exactly as given.

Both WriteLine variants, the plain one and the one that takes a LogType, always build the line with string.Format(message, param), with or without the timestamp prefix chosen by m_LeftPosition. When param is empty, that call still parses the message as a format string. Any stray brace throws a FormatException, so the line is lost and the exception propagates into the caller. The fix is to skip formatting when param.Length is zero and use the message verbatim. I apply this in all four places, both branches of both overloads, so the timestamp and type-prefix paths behave the same. Escaping braces at each call site would be fragile. A message that does pass arguments keeps the current formatting behaviour.

The move routine calls Directory.GetFiles(LogOutputPath, "*.log"). If LogOutputPath is null or empty, because setup or a write failed, that call throws. When the path is empty I iterate over an empty array instead, so nothing moves. Tests should check three things: a braced message with no arguments is written literally, a message with arguments is still formatted, and moving logs with an empty LogOutputPath completes without an exception.